The covering update code in the harness layout engine is hard to read because of poorly named locals. The two booleans that record whether leading or trailing covered items were trimmed are called flag1 and flag2. The path calculator variable is misspelled as covringingPathCalculator in two methods. Anyone tracing why StartPointDistance or EndPointDistance gets reset to zero has to work out what each flag means. Please give these variables names that say what they track and fix the misspelling. Behaviour must stay exactly the same. This is a readability cleanup only.

The method that takes actionAdded, actionUpdated, actionDeleted and removedItems uses two booleans, flag1 and flag2. flag1 is set when the leading CoveredItems that fail GetState_CanBeAtBeginningOrEnd are dropped. It is also set later, in the loop that drops items from the front whose graphical object is missing from coveringItems. flag2 is the mirror case for the end of the list. Near the bottom, flag1 causes StartPointDistance to be set to 0 and flag2 causes EndPointDistance to be set to 0. So flag1 means "the start of the covering moved" and flag2 means "the end moved", and the names should say that. I'll use startChanged and endChanged.

The CoveringPathCalculator local is spelled covringingPathCalculator. That typo appears in this method and again in the method that returns early when updateCount is non-zero and then fills Polygons. In both places it becomes coveringPathCalculator. That name doesn't collide with the CoveringPathCalculator namespace qualifier, because C# is case-sensitive and the two names differ in their first letter. The declaration already writes the type as CoveringPathCalculator.CoveringPathCalculator, so the lookup stays unambiguous. Still, I should confirm the build is clean, since a local whose name matches a namespace prefix used later in the same scope can occasionally cause resolution surprises. In these two methods the qualified name only appears on the declaration line itself, and the local's name differs from it in case.

I considered going further: pulling the trimming loops into helpers, or folding the two flags into the distance resets right away. That would change when StartPointDistance and EndPointDistance are zeroed. Right now the reset waits until after the middle-item cleanup loop, and the keepLength comparison after it depends on that order. A rename keeps the control flow identical, so there is no risk to the length bookkeeping. The existing comments already explain the intent, and they now read naturally next to the new names.

Every assignment and read of the two flags has to be renamed consistently. There are four sites that set them: the two initial while loops and the two trimming loops driven by coveringItems. There are two sites that read them: the distance resets. Missing one would fail to compile. Since flag1 and flag2 are declared only here, any leftover reference would be a compile error, which makes this easy to check. Both calculator usages also need the new spelling: the CalculatePolygonForCovering call in the keepLength branch, and the Polygons.AddRange call in the second method.

No other file needs touching, because these are method-local names. Nothing public changes, so callers and serialization are unaffected.

For tests, behaviour should be pinned rather than changed. It is worth having a case where a covering starts on an item that cannot be at the beginning, checking that the item is dropped and StartPointDistance becomes 0 while EndPointDistance is untouched. The mirror case should cover the end. A keepLength case should check that the recovered length is added to the end that did not move. If those tests already exist, they should pass unchanged. If they don't, adding them now guards the rename and any later refactor of this logic.